The SOP double-aspirate mixing code in the engine uses a generic loop counter named `num` in several loops. Each of those loops walks over the selected columns, parallel to `param.Columns`, `detectedHeights` and `heightElseArray`. The generic name hides the fact that the index pairs a column with its detected liquid height, which makes the trace-value and mix-height logic harder to review. The same vague naming shows up in other engine files. I want these counters renamed to say what they index, with no change to behaviour, so the column/height pairing reads clearly at a glance.

Today the code reads the detected liquid heights for the chosen tips into `detectedHeights`. It then loops with `num` from 0 up to `param.Columns.Length`, exclusive. For each position it sets `diffPos` to the reference height in `heightElseArray` minus the detected height, and sets `orTraValue` to that difference times `param.TraceFactor`. Two later loops with the same shape build the `apos` list. Each entry pairs the tip axis `setMix.TipAxisNames[param.Columns[num] - 1]` with `detectedHeights[num] + xDis`, and the result goes to `CheckTipPosIsInRange`. In every one of these loops, `num` is a position within the column selection. It is not the column number itself, which is why the `- 1` is applied to `param.Columns[num]` and not to the index.

The problem is only readability. A name like `num` invites mixing up "index into the selection" with "column number". That mix-up is exactly the kind of off-by-one a maintainer could introduce. So I am renaming the counter to `columnIndex` in all three loops. I am not restructuring anything. The bounds, the `- 1` mapping, the arithmetic and the `xDis` choice between the branches all stay as they are. I considered folding the two identical `apos` loops into a helper. That would change structure beyond a rename, so I am leaving it for later.

The edge cases are scoping ones. Each loop declares its own counter, so the new name cannot shadow anything. I still need to check that `columnIndex` is not already declared in the enclosing method. The rename goes with similar renames elsewhere in the engine. In the gripper check, `flag` becomes `objectCheckOk`. In the pattern loop, `item` becomes `patternPoint`. In the mix-cycle loop, `num` becomes `mixCycle`. In the safe-Z move, `list` becomes `unsafeIndexes`. All of these are local renames, none touch a public signature, and callers need no changes.

Tests should pin down that nothing changes. For fixed heights, reference values and a fixed `TraceFactor`, `diffPos` and `orTraValue` should come out the same as before. The logged info string should be unchanged. The `apos` entries passed to `CheckTipPosIsInRange` should carry the same axis names and target heights for a non-contiguous column selection.